Loading a template from a Stream through File, _File or Embed only works when the stream sits at position 0 and returns everything in a single Read. A stream that is already partly read, or one that delivers data in chunks, can end up with a partial or shifted template. All three methods should read the stream in full, starting at its current position.

Right now File, _File and Embed allocate a buffer of stream.Length bytes and make one call to stream.Read for that count. The return value is never checked. If the stream is not at position 0, the buffer keeps zeroed bytes at its end. If Read returns fewer bytes than requested, which network and other chunked streams often do, the rest of the buffer is left as zeros. The 0xD0 0xCF file-type check and the workbook parse then run on bad data. My fix is to size the buffer as Length minus Position and to fill it with ReadExactly, which loops until the buffer is full. I prefer that to copying into a MemoryStream because the methods still end up with the same byte array. The stream still has to be seekable and hold no more than int.MaxValue bytes. An empty remainder still fails at bytes[0], and the comments need to say so.

The test uses a MemoryStream subclass that returns at most 100 bytes per Read, covering both the array and Span overloads. Its content is the template with three junk bytes in front, and the stream is positioned at 3. The test runs all three entry points and asserts that cell A1 reads "Title".